When an actor has no recorded clip in the active take, its live clip has no main target. Code that goes from a clip to its actor's devices, constraints or foot-lock curves then finds nothing. Live clips should resolve their actor the same way recorded clips do, and other code needs to be able to build them.

Right now `CreateLiveClip` is private. For each paired device that has a matching scene live action, it wraps that action in a `BaseLayer`, and that is all. Animatable targets used to sit in a dictionary on the layer. They are now moving onto the action, and `GetAnimatableTarget` reads `action.animatables`. Because of that, a live layer whose action was never given a target returns null for `MAIN_TARGET`. As a result `TryGetMainTargetEntityComponent` and the foot-lock shortcuts both come up empty for live clips.

My plan is to set `MAIN_TARGET` on the live action itself, pointing at `actor.animatableComponent`, before wrapping it. I skip this when that component is null. I also switch to a `continue` when no action matches, so the loop body reads more simply. Setting the target on the action, and not on the layer, matches the new storage model, and the recorded-clip path in the animator does the same. `CreateLiveClip` becomes internal so that a helper can fall back to a live clip when the active take holds no recorded clip for the actor. One open question is whether these scene live actions are shared between clips. If they are, re-targeting is harmless only because it is always the same actor's animatable, but I still need to check that. A test should pin down that the live clip's layer reports the actor's animatable as its main target.